The trades table builds its pattern, mistake, market and emotion tag columns by matching group codes written as bare string literals inline. A typo or rename would silently leave a column empty. The group codes should come from one shared, named definition, so every consumer agrees on them and the compiler catches mistakes. The columns' contents should not change.

In MainWindowViewModel, each trade row calls JoinTagNames four times, passing "pattern", "mistake", "market" and "emotion". Each call uses tagGroupCodeById to pick the tags in that group, and the comment says auto-only tags get an asterisk. The codes exist only as string literals here. They probably also appear wherever tag groups are seeded or stored, so nothing ties the two spellings together. The same kind of cleanup is under way elsewhere for display dashes, theme and language codes, and layout numbers.

I'll point these four calls at TagGroupCodes.Pattern, Mistake, Market and Emotion. The argument order and the rest of the row building stay as they are. The constants must keep exactly the current values, or stored group codes stop matching and the columns come up blank. I still need to find other places in the project that compare group codes as literals and move them over too. A test should check that each constant equals the persisted code, and that a trade carrying one tag per group fills all four columns, with the asterisk on auto-only tags.